The post-battle and card-selection code in MainGUI is hard to follow. The battle outcome in `Client.win` is compared against bare numbers (1, -1, 2), so a reader cannot tell which value means a win, a loss or the five-card state. Several fields and nested generator classes have names that do not fit their contents: a stage fight ID is kept in a field called `Name`, a starting HP in `Step`, and the card loop uses `intValueA` and `textValue`. I want this code to read clearly, with every runtime behaviour left exactly as it is.

The end-of-battle coroutine branches on `Client.you` and `Client.win`. For EXPLORE, a win value of 1 reads `StageFightID` from `currentStageInfo` and stores it in `this.Name` before passing it to `getExploreWinResult`. A value of -1 waits 2.2 seconds. For WAR, the code parses `currentStageInfo["HP"]` into a field called `Step` and sends `Step - Client.yourMonInfo.HP` to `getWarResult`. The drawing code then checks `win == 1` to show the report, sets `win = 2` when `showRecieveCard()` returns true, and treats `win != 2` and `win == -1` as the other cases. Nothing here is broken. The problem is that a reader has to guess what 1, -1 and 2 mean, and `Name` and `Step` describe neither what they hold nor what they do.

I plan to replace the bare numbers with the finish enum cast to int: `Enum.Finish.RIGHT` for 1, `LEFT` for -1 and `FIVECARD` for 2. `Client.win` stays an int, so every comparison and assignment needs an `(int)` cast. I am not changing the field's type, because that would reach into `Client` and into every other place that reads or writes `win`. Before relying on the enum, I still need to check that RIGHT, LEFT and FIVECARD really have the values 1, -1 and 2. If any of them differs, this stops being a rename and silently changes which screen appears.

The field renames are `Name` to `StageFightId` and `Step` to `WarStartHP`. `WarStartHP` says what the value is: the HP recorded at the start of the war, from which the monster's current HP is subtracted to get damage dealt. Both fields are declared in the enumerator class somewhere else, so those declarations have to change at the same time. I also need to confirm that nothing else reads `Name` or `Step` expecting the old meaning.

In the card-selection iterator, the enumerator is called `WaitOnlyEnumerator`. In fact it walks `Client.myHandCards` and, for each slot where `deside` is non-zero, pushes the card ID into `Client.myCards`. It then refills that slot from `handCards` (fetching a new set from `Globals.getHandCards()` if the pile is empty), moves the card position off to the right, and yields 0.1 seconds. I will rename it `DesideCardsEnumerator` to match its iterator, with `intValueA` becoming `cardIndex` and `textValue` becoming `cardId`. I am leaving `intValueB` alone because I have not worked out its purpose. The loop order, the increment on resume in state 2, and the reset of `deside` must stay as they are.

`NextStepGenerator` is a partial class, and its enumerator lives in another file, so the rename to `PushSetupGenerator`/`PushSetupEnumerator` has to be made in both places or the build fails. The name describes what it probably does better than the old one, which is easy to confuse with `client.nextStep()`. Every place that constructs it needs updating as well. I will apply the same kind of renaming to nearby generators in the other partial files (`userLevel2`/`userLevel3`, `PlaceholderGenerator`) so the naming stays consistent.

Since the intent is no change in behaviour, tests should pin down the current behaviour. An EXPLORE win should call `getExploreWinResult` with the stage's `StageFightID`. An EXPLORE loss should wait and then show the fail screen. WAR should report the difference between the stage HP and the monster's remaining HP. A true result from `showRecieveCard` should move `win` into the five-card state. The deciding loop should push the selected cards in index order and refill exactly those slots.